Calls that clone prefabs with UnityEngine.Object.Instantiate still wrap the result in `as GameObject` or `(GameObject)` casts, even where the original is already a GameObject. This adds noise and IDE warnings. These calls, including the two in ObjectPool, should read cleanly with no change in behaviour.

ObjectPool<T> clones `_template` in two places. One is the get path, when the pooled object is null or its gameObject is gone. The other is the prewarm loop that runs `count` times and retains each clone. Both cast the result with `as GameObject`. Unity has a generic Instantiate overload that returns the same type as its argument. So if `_template` is declared as GameObject, the compiler already picks that overload and the `as` does nothing. I'll drop the cast and keep the rest of the code as it is. I still need to confirm the field's declared type. If it turns out to be plain Object, removing the cast would not compile, and that field would need retyping instead.

The same cleanup belongs everywhere prefabs are cloned from a GameObject-typed value. That includes the positional and rotational overloads, where the generic form also exists. The `as` form would silently give null on a type mismatch, but with a GameObject argument no mismatch can happen, so any existing null checks keep working. To verify, I'll check that the project compiles without the casts, and that pool prewarm and the get path still hand back working components.